Players see download error messages when a card image finishes downloading after it has stopped being relevant, for example a holster card no longer being fetched or the masked card URL having changed. These are expected races, not failures, and should not surface to players.

Right now the holster image callback checks whether the completed URL still matches what we want. If it no longer does, it calls ShowDownloadError with "Holster Card Image Not Valid Anymore" plus the url and returns. The masked card callback does the same when MaskedCardUrl is empty or differs from the url. In the holster case the comment itself says this is stale or out-of-sync state and that we should do nothing. Yet ShowDownloadError presents it to the player as an error. It's a normal outcome when the target changes mid-download, not a fault.

I'll keep the early return and the same message text but log it with Debug.Log, so it stays visible for debugging without reaching the UI. Dropping the message entirely would lose a useful trace. Real download failures elsewhere should probably keep using ShowDownloadError, and that needs a look. A test should confirm that a stale URL completing triggers no error UI and makes no image change.